Result columns whose cell kind is ImportedIssue are treated as Field columns. The mapping from cell kind to .NET type returns the field type for ImportedIssue, and the reverse mapping turns the imported-issue type into Field. Imported-issue columns should keep their own kind and type both ways, so they are shown and handled as imported issues, not as code fields.

At present the kind-to-type switch returns s_Field for RecordCellType.ImportedIssue. GetEnumValFromType turns s_ImportedIssue back into RecordCellType.Field. The two agree with each other, but both are wrong: a column typed as an imported issue loses its identity on a round trip. Anything that switches on the cell kind will treat it as a field. The comments on both lines describe this on purpose, so I have to change the comments together with the code, in both places. Fixing only one direction would leave the two mappings out of step.

I will return s_ImportedIssue from the switch and RecordCellType.ImportedIssue from the reverse lookup. The s_ImportedIssue check comes after the s_Field check, so if the two types were ever the same object, the earlier line would still win. That is probably not the case, but it is worth checking how both fields are initialised. Callers that may depend on ImportedIssue acting as Field, such as display or export code, need a look. A test should round-trip ImportedIssue through both mappings and assert it comes back as ImportedIssue, with Field unchanged.